Level 60's drawer row offers only the fan-and-balloon route for relaunching pigs. The catapult and the cannon exist as blocks, but the player cannot pick them from the drawer. Today the cannon is placed by the level setup itself, and its shot goes six cells forward along +x at block height. The catapult only hops two cells. Both should be drawer entries. Dropped on the row, the catapult should throw a launched pig on a long, low arc into the cannon, and the cannon should fire it back to the end pad and win the level. This mirrors the existing fan-and-balloon check.

The level 60 flight test builds its route by dragging two drawer entries, FanEntry and BalloonEntry, onto the row. It launches from the pad and checks that the fan's Animator has BlockAnim set and that WIN has Win set. Setup calls CannonBlock() directly, so the cannon is never a drawer choice. Its CannonArc runs from (0,5,0) through (45,5,0) to (90,5,0), which sends the pig away from the end pad. The catapult's chain arc only reaches 30 units along +x, far too short to land in a block five cells away. So there is no catapult-and-cannon route a player could actually build.

I will register both blocks in the drawer prefab list and stop placing the cannon during setup. The catapult arc becomes low and long, peaking at (40,15,0) and landing near (80,0.5,0). The cannon's arc starts at the block's foot, (0,1,0), and keeps that height out to (-30,1,0), which is two cells back along -x. Its mid point and reference point move to -x as well. I am not writing a separate cannon test. Instead I will turn the fan test into a theory with four parameters: the first entry, the second entry, the x position for the second block, and the name of the block whose animator must fire. The fan case keeps x at 30. The catapult case places the cannon at 75 so the catapult's 80-unit arc lands inside it.

Other places need to follow. Whatever cannon test checks arc child positions must now expect (-15,1,0) and (-30,1,0). The catapult family test needs the new arc points, and it should no longer build the catapult itself. The shipped-level drawer test goes to 11 buttons, adding the Block6 and Block11 sprites. The new entry constants and a PlayCannon scenario still need to be added to LevelFlight and wired into the program.